In the bid-bond (保证金) row control, when a deposit record has neither a payment start time nor an end time, the pay-time label keeps whatever text the designer put there. Users then see placeholder text that has nothing to do with the record. The label should be empty in that case. Separately, the bid-bond detail and payment dialogs opened from this control are never disposed after they close. Repeatedly opening them leaks window handles and resources, so each dialog should be released as soon as it returns.

Right now `Init` sets `lblPayTime.Text` from an if/else-if chain on `PayStartTime` and `PayEndTime`. The branches cover both present, and start present with end empty, plus whatever the middle branch handles. No branch covers both bounds empty. In that case the label keeps its designer text. The comment above the chain even admits this. A final else that sets the label to `string.Empty` closes that gap. I would rather clear the label than write a fallback message like "no period set", because the other branches only say something when there is data to show. An empty label matches that. I'll update the comment so it says the label is cleared, not that the designer text stays.

The second issue is in the click handling. For status "01" and "00", a `FrmPayBidBondInfo` is created and shown modally. For the default branch, a `FrmPayBidBond` is shown and its result is checked. Neither form is disposed. A WinForms form shown with `ShowDialog` is hidden when it closes, not disposed, so its handle and any components it holds stay alive until finalization. Wrapping each construction in a `using` block disposes the form right after `ShowDialog` returns. That is the standard pattern, and it is cleaner than calling `Dispose` by hand, because the dispose still happens if the dialog or an event handler throws.

For `FrmPayBidBond`, the `DialogResult.OK` check and the `OnPayCashDepositComplete(null, null)` call move inside the using block. Event handlers then run before the form is disposed. That should be harmless, since they don't get the form anyway: the sender and args are null. I'm leaving that null-argument raising alone; changing the event contract is out of scope. The earlier checks in the default branch against server time stay untouched. I should check that nothing in either Pay form keeps a reference to itself or reads it after close, but that seems unlikely.

A test should pin down a few cases. A record with both `PayStartTime` and `PayEndTime` empty leaves `lblPayTime.Text` empty, even when the designer text is non-empty. The existing branches keep their exact wording. After a dialog closes, the form instance is disposed (`IsDisposed` is true). The completion event still fires only on an OK result.